In `SetFullPackageService`, the full-package URL fetched from the connector is held in a variable named `fp`. That name says nothing about what it holds. It is used for the settings comparison, the save, and both event invocations, so readers have to trace it back each time. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Right now `SetFullPackageService` calls `proxy.Connector.GetFullPackageUrl()` and stores the result in `fp`. It then fetches `SettingsStation` from `_datasourceService`. If there are no settings, it creates a new record with `UseProxy = false` and the URL, then saves it. If the stored `FullPackageUrl` differs from the URL, it updates and saves. Finally it raises `OnFullPackageAdressChange` with the URL and either the `ClientCanConnect()` state or `NoConnection` on exception. The variable appears in six places, and `fp` makes the comparison and the event calls harder to read than they need to be.

I'll rename it to `fullPackageUrl`, which matches the `FullPackageUrl` property it gets compared to. This is a local rename only. The method signature, the event name with its existing misspelling, and the save logic all stay as they are. I'm leaving the `Adress` spelling alone, because renaming a public event would affect subscribers elsewhere. Nothing outside this method needs to change. The behaviour is identical, so any existing tests around saving settings and raising the event should keep passing; no new test is needed.